When the index file for a defect recording cannot be created, the writer keeps going with an invalid handle. It then writes the header and entries into nothing, and the failure only shows up later as corrupt or missing data. Writing entries past the configured maximum is also not stopped. Both cases should fail right away with a clear exception, so callers know the recording is incomplete instead of silently losing index data.

Right now the index file constructor calls CreateFile with CreateAlways. It takes the raw handle through DangerousGetHandle().ToInt32() into hFile and goes straight to WriteHeader(), without checking whether the safe handle is invalid. If the path is bad or the file is locked, every later write goes to an invalid handle. I want to check defectDataW.IsInvalid right after the call. If it is invalid, I dispose it, clear the field so nothing touches it later, and throw an IOException that names indexFileName. The defect file constructor gets the same guard before it writes its own header and builds the index file, so a failure on either file surfaces in the same way. Probably callers that construct these objects need a look to see how they handle the exception.

The second problem is capacity. WriteReferenceEntry and WriteDefectEntry both use indexFileEntries.CurrentEntryIndex and add to indexFileTotalSize with no bound against maxNumberOfEntries. I add a guard at the top of each method that throws when CurrentEntryIndex is greater than or equal to maxNumberOfEntries. Because the check runs before SetData and Write, a rejected call changes neither the entry nor the header size. Tests should cover three things. First, creation in an unwritable location throws IOException. Second, exactly maxNumberOfEntries writes succeed and the next one throws. Third, the total size does not change after the rejected write.